When I search starting at a drive root, files sitting directly in that root are not found when the filter lists several document types at once. Files in subfolders are not affected by this. Also, while a search runs, the search window freezes and stops responding until it finishes. Root-level files should be found for every listed type, and the window should stay responsive during the search, then close itself when done.

In FindFiles, the drive-root branch strips the "Document Files |" prefix and passes the rest of the filter straight to Directory.GetFiles. That filter is a ';'-separated list of patterns, but GetFiles takes only one pattern. So the top level of the drive gets no useful matches, even though the branch then goes on to walk the subdirectories. I will split the pattern on ';' and call GetFiles once per piece. The loop stops one short of the array length, which assumes the filter string ends with a trailing ';' and so leaves an empty last element. I need to confirm that the strings passed in really end that way. If one does not, its last pattern would be skipped.

The freeze happens because the loaded handler calls FindFiles and then Close synchronously on the UI thread, and a whole-drive scan can take a long time. I will move the search to a new Thread. I will guard against FindFiles returning null. I will assign m_strSearchedFiles and then marshal Close back through Application.Current.Dispatcher, since the window can only be touched from its own thread. Failures are swallowed, as the current handler already does. A test should check that root-level files of each listed type are returned, and that the window closes with the results filled in.